The device search list above the points editor misbehaves when it fills in a found device. The grid row's cells get set, but the row is added to the grid again at the end, which breaks the listing. Each found device should appear exactly once with its details, ready to pick for login.

In CtlSADPList, inside the Try block, the code fills the row's cells for the found device: IPv4 DHCP status from bySupport, and EZVIZ support and status from byEZVIZCode. It then calls Me.CDgvSADPList.Rows.Add(row). The row probably already belongs to CDgvSADPList by then, either added earlier or reused for a device seen again. If so, adding it again throws, and the Catch only writes ex.Message to ClsLog. The other likely outcome is a duplicate entry. I still need to check where the row comes from to be sure.

My fix is to drop that final Rows.Add and let the row that already exists carry the values. I'd rather not add a guard such as checking row.DataGridView, because the row needs adding in only one place. A test should run the search against the simulated device and assert that it appears once with filled cells. Picking it should carry its address into the points editor's login, where a found address is kept.